The enemy animation's speed blend line is cluttered with explicit float casts around the agent's CurrentSpeed and Speed. They add noise to an already long expression and make the ratio harder to read. The cleanup should leave the blending behaviour exactly as it is.

Each frame, the enemy animation reads the animator's "speed" parameter. It lerps that value by CHANGE_ANIMATOR_SPEED_FIELD_FACTOR toward CurrentSpeed/Speed, or toward 0 when Speed is not above 0.0f, and writes the result back. Both operands are cast to float before dividing. The casts are only harmless to drop if both values are already floating point, and the comparison against 0.0f suggests they probably are. I still need to confirm the agent's property types, because an integer type would turn the ratio into integer division and break the blend.

I'm keeping the Speed > 0.0f guard unchanged, so a zero Speed still yields a target of 0 with no division. The hero animation has the same expression, so I'm applying the same cleanup there to keep the two consistent. A test should pin down the blend values the comment describes: easing from 0 toward 1 gives 0.25 and then 0.4375. It should also check that the target is 0 when Speed is zero.